The sprinkler area layout dialog does not reopen on the danger class that was last saved. It shows the default class, and its radius and spacing do not match that class. On reopening, it should select the saved class, and the saved row, column and side spacing values should be shown over that class's own defaults.

Right now `ReadSetting` assigns `cBox_Danger.Text` before it replaces `layAreaParameter` with `userSetting.GetLaySprinklersArea()`. The combo therefore always gets the danger text of the object built in the constructor, never the saved one. There is a second problem in `LoadDanger`, which binds `DisplayMember` to "Text". The saved `Danger` value is a name key such as "Sprinkman_SprinklerAreaDanger_Medium". Setting the combo's text to that key probably matches no displayed item, so no item gets selected and `cBox_Danger_SelectIndexChanged` never fills the spacing boxes.

My fix is to load the saved parameters first, then set the danger text, and to display "Name" so the saved key selects its `DangerItem`. Ordering matters here. Selecting the item overwrites the spacing boxes with the class's values. The saved row, column, ratio and side assignments that follow in `ReadSetting` then have to replace them. Setting the text last would undo the saved spacing. I should also check that every caller expects the combo to show `Name` rather than `Text`.

The test should write settings with the Medium class and a 3000 row spacing, then open the form. It should assert three things: the combo text equals the saved key, the selected item's `Radius` is 2500, and `tf_RRow` reads "3000".